The test harness that starts the plug-in feeds a whole script to the process in one go and only reads the output after it exits. That is fine for fixed commands, but the moderation tests need to click a control by its caption, type into the text field next to a label, or edit the ban file from outside while the game runs. None of those can be written ahead of time, because a control's number in the menu listing is only known once the menu is on screen. Script lines should be able to do these things at the right moment, and the output must still come back as a whole.

Right now StartRun writes the script with carriage returns stripped, followed by "quit", to standard input all at once. It then calls ReadToEnd on standard output, adds the stderr task's result, and waits up to 120 seconds. The script cannot react to anything the process prints. Clicking in the menu means knowing the control's index, and that index moves, for example when the voice meters push the controls below them down. A test that hard-codes an index is fragile. A test that edits the ban file only before or after the run can't check that an outside edit gets merged while the game is running.

My plan is to read output as it arrives, using OutputDataReceived into a locked list, and send the script one line at a time. A line starting with '@' is handled by the runner. Before acting on it I send "frames 1", "menu" and "world". The frame gives a click sent just before a chance to settle into the listing. I count every `world` line, including the ones the script itself contains, so I know how many "Level: " lines to wait for. Then I poll until that many have appeared, the process exits, or 60 seconds pass. This is simpler than a full request/response protocol and uses dumps the game already prints. The At method takes the last listing, which starts at the last "   0 Window" line and ends before "Level: ". It finds the first row whose caption, the text after the first double space, equals the argument. For `type` it goes on to the first TextField at or after that row. `append` writes to a file under the sandbox, turning "\t" into a tab.

There are some edge cases. A caption that isn't found throws, and I kill the process before rethrowing so the test doesn't hang. The script now ends with "quit" without a trailing newline, but WriteLine adds one. Once I use async reads, I can no longer call ReadToEnd on stdout. After the timed WaitForExit I call a plain WaitForExit so the async handlers drain, then join the lines with "\n" and add stderr. That changes line endings compared with the raw stream. It's probably harmless, but assertions on exact spacing still need a look.

Tests should pin down clicking Kick and Ban by caption, typing into the Steam ID and name fields, and an appended ban line being picked up and auto-kicked. They should also confirm a missing caption fails clearly rather than timing out.